When a connectivity package has a version such as "10.0" installed next to "9.0" or "2.0", ConPackManager treats the wrong one as the latest. The versions are ordered as text, so "10" comes before "9". Setting latest versions, including remote ones, and "check latest" in the tree view then pick an older version. Versions should be ordered by their numeric parts so the true newest is chosen. Tests should cover a two-digit version.

Today the version names for a pack are gathered into ArrayLists and sorted with the plain `Sort()`, which compares them as culture-aware strings. The code that sets the latest version takes the last name after sorting, and the comment there already admits that "10" sorts before "9". The tree view's `subKeys` list is sorted the same way. So a pack with "2.0" and "10.0" ends up marking "2.0" as newest.

I'd rather add a comparer that splits names on '.' and compares each part as a number when both parts parse as integers. It falls back to `String.Compare` when they don't, and to part count when one name is a prefix of the other. I'll pass it to both Sort calls. Padding the strings or parsing into `System.Version` would break on odd names. Mixed non-numeric parts and names of different length still need a defined order. "1.0" before "1.0.1" seems right.

In the tests I'll add a helper that temporarily creates an extra version subkey under the pack's key in HKLM for rem543_5. It runs the body and deletes the subkey in a finally block so other tests are unaffected. C3 should then expect "10.0" rather than "2.0" after `ConPackManager(true)`. The tree-view test should check that `CheckLatest` ticks "10.0" for PCM600's rem543_5. These pin down that two-digit versions win in both the written registry value and the UI.